The object store and index interfaces take key ranges typed as IndexedDbKeyRange, a name that does not follow the IDB prefix of the standard IndexedDB API. Callers should pass ranges to GetAll, Count and OpenCursor as IdbKeyRange, so the .NET surface reads like the web API.

Today the object store interface declares GetAll, Count and OpenCursor with an IndexedDbKeyRange parameter, and the index interface does the same for GetAll and OpenCursor. I want the range type called IdbKeyRange, which maps more directly onto the standard IDBKeyRange name. The rename has to reach every signature that accepts a range, so both interfaces change together. A type alias or an obsolete shim would keep two names in play for the same concept, and I would rather have one name.

Only the parameter type changes. The return types and the OpenCursor default of IndexedDbCursorDirection.Next stay the same, and so do the cursor and direction type names. The key range class itself, the in-memory implementations of both interfaces, any bindings or registrations that refer to the old name, and the tests probably all need the new name as well; I still need to look through each of these. A test should build an IdbKeyRange and pass it to GetAll, Count and OpenCursor on a store and on an index, and check that the filtering and ordering results are unchanged.